The button helper methods are misspelled "Buttin" instead of "Button" in the ending page and in the other page and manager scripts that share this pattern. The spelling should be corrected everywhere so the names read properly and are easy to search for, with no change to how buttons behave.

In EnddingPage, `ButtinHitAni` plays the `Animation` on whatever the last raycast `hit` landed on, and `ButtinTouchSound` plays the `AudioSource` on `TouchSound`. The home button calls both and then starts `EnddingFaidIn(3.0f)`. The share button plays only the sound and then calls `SnsShareSetting`. ShopPage, GameManager and MainPage each have their own `ButtinHitAni` with the same typo. Each is called from its own button handlers, so renaming one class alone would leave the project inconsistent.

I am renaming these methods to `ButtonHitAni` and `ButtonTouchSound` and updating every call site. The bodies and call order stay the same. I am not adding shared helpers or aliases, because each class reads its own `hit` field. Other odd names such as `EnddingFaidIn` and `FiadEvent` are outside this task. These methods are public, so I still need to check for string-based references, such as inspector-wired events, `SendMessage` or animation events. Those would break silently. A test should confirm the project compiles and that each button still plays its animation and sound as before.